When the whole form is validated and a control has several rules, a later rule can replace the message of an earlier one that failed. If that later rule passes, the control can even end up showing no error at all while the form reports a failure. Each control should keep the message of its first failing rule, as already happens when one control is checked alone.

Today CheckAndShowErrors walks every matching CheckError and ORs each CheckAndShowErrorsForControl result into hasError. With a null control it keeps going after a failure, and each rule writes to the DXErrorProvider. So a second rule on the same control probably overwrites or clears what the first failing rule set. The single-control path avoids this only because it returns at the first failure. Returning early for the whole form is not an option: the comment says all rules run, and other controls must still be checked and cleared. I keep a set of controls that have already failed and pass dontShow for any later rule whose control is in that set. Those rules still run but leave the shown message alone. hasError is ORed with the result of adding the control to the set, which is true on its first failure.

The tests pin this down. The length-based Rule lets one text fail "AB" but pass "A", and the whole-form check must then show "AB" on a. When a becomes "xy", nothing fails. The single-control test must still show the first failing message and leave b's "old" error as it was.